Two classes each carry their own private helper that turns a control group name or control ID into a quoted XPath string literal: one in the simulation controller, another in the BAL resource repository. They do the same job but differ slightly, for example in how a null value is handled, and any fix has to be made twice. I want a single shared helper for this that both call sites use, with unchanged lookup results for names and IDs containing apostrophes, double quotes, both, or nothing, so the two paths cannot drift apart.

Right now the controller builds its XPath queries with a private static XPathLiteral. Two actions use it: the one that checks whether a node exists, and the one that adds a control. Each builds a query for the ControlGroup by its name attribute and a second query for a Control by its id inside that group. The BAL repository does the same in SaveAsCustomControls with its own private ToXPathLiteral. Both helpers follow the same rules. A value without an apostrophe goes in single quotes. A value with an apostrophe but no double quote goes in double quotes. Anything else becomes a concat() of single-quoted pieces, with each apostrophe emitted as a double-quoted "'". The two differ only in null handling. The controller replaces null with "" and falls through to produce '', while the BAL one returns '' directly. The output is the same, but the code is written twice.

My plan is to have both callers use CommonUtility.ToXPathLiteral and delete the private copies. CommonUtility is the obvious home because the BAL code already reaches it by that name, so the controller can share it without a new dependency. I still need to check that the shared method exists, is public, and matches the removed behaviour: null gives '', and the three quoting branches stay in the same order. If it were written differently, for example always using concat, the query strings would change even if the matches did not.

I'm keeping this to the helper swap. The expressions stay as they are, including the second lookup starting from selectedNode with a leading // on a full path, so the node checks and the add logic work the same as before. Other files are changing too, so I'll search for any remaining local copies of this helper and confirm both projects reference the assembly that holds CommonUtility.

Tests for the shared helper should cover null, the empty string, a plain value, a value with an apostrophe, one with a double quote, and one with both. For the mixed case, the check should be that evaluating the literal in an XPath expression gives back the original string, not only that it matches a fixed string. A round trip through SelectSingleNode on a small document, with a ControlGroup name like O'Brien "x", would show the controller and BAL lookups still find the node.